Function modifiers are read and set by bare numeric positions such as `F_Modifiers[3]` throughout the compiler. A reader cannot tell which flag is meant, and some comments already describe the flags wrongly. Every modifier access should name its flag, for example static, native, public, trap or inline, so the code is readable and harder to break. Compiler behaviour and diagnostics must stay exactly as they are.

In this file, position 3 of `F_Modifiers` is tested in three places. The first is when resolving a called function: a missing flag reports "Function … is not static", but compilation goes on. The second is in local-variable handling: when a local shadows a class field, a function without the flag only warns and marks the variable reused. The third decides whether `M_check_reusing_field_name` runs. All three mean "static", yet only the comments and the "is not static" error message hint at that. Elsewhere, position 3 is even described as "marks a function". The magic number is the root problem. I'll switch every access to a named modifier for functions, plus a named one for the class abstract flag. Defining private constants in this one file would be simpler, but it would leave the other users inconsistent.

The mapping must keep the exact positions: 3 static, 1 new, 2 native, 10 public, 18 trap, 19 inline, and 0 for abstract on classes. `F_Modifiers` probably needs to accept the named key directly, which still needs a look. Tests should pin down three things: the "is not static" error, the shadowing warning firing only in non-static functions, and identical generated output.